Levels can now be driven to the finish, and the second level should be one that holding Right can finish, so every level can be played to the end. The second level becomes bumps.scene instead of gap.scene. The title screen's level choice and the saved SelectedLevel must follow the new order.

The title-screen test presses Right three times and expects the chosen levels to go hill, gap, hill, gap. That shows two levels, and Right wraps from the last one back to the first. It then checks that the next start keeps gap.scene in GameSaveSettings.Settings.SelectedLevel and in the save file's SelectedLevel element. Screen_Game and Screen_Finish now really play a level, and LevelTests assumes holding Right for DriveFrames finishes either level. X on the finish screen is expected to lead to bumps.scene. A gap is probably not something holding Right can cross, so the second slot now holds a bumps level.

I am swapping the level in place rather than adding a third one. That keeps the two-level wrap the test depends on, so only the expected names change: hill, bumps, hill, bumps, with bumps.scene saved as SelectedLevel. The level list in the settings and the scene files still need a look so they match this order. The test should pin the exact order, the wrap back to hill, and that the choice is kept across a restart in both the settings and the written XML.